When a turret is destroyed in battle, nothing records which kind it was. Turret-destruction goals therefore never advance. After a win in which a mortar falls, the player's goals should count one destroyed "mortar", and each type should be tallied separately across the battle.

In StatsControl, the turret-death path has an early branch that hands off to EndSequenceManager and returns. After that branch it only deals with opening doors that were kept immune once GridControl reports that every turret is gone. No per-type tally is kept anywhere on this path. The end of the battle, which passes statistics on to the goals, has no data for turret-destruction goals. I'll increment GlobalVariables.Statistics.DESTROYED_TURRETS_BY_TYPE keyed by the name from DefenseEditorManager.getDefenseNameBasedOnID(id.myID). The first kill of a type has no entry yet, so I'll check ContainsKey before adding one.

I'm placing the increment after the early-return branch, so a death that takes that return is not counted. I still need to confirm which deaths that branch covers. I need to check that the dictionary is reset when a battle starts and that the end sequence actually merges it into the goals. BattleTests should assert that goalsData.GetNumDestroyedTurrets("mortar") equals 1 after the win.